In TimedDictionaryCache, Exists returns True for a key whose entry has expired, so callers treat stale data as present. The fetching cache's Get also reads through the indexer and checks for Nothing rather than asking whether the entry is still live. Expired entries should count as missing everywhere. A stored Nothing should still trigger a refetch.

Today Exists only checks that the key is in the underlying dictionary, and its doc comment says openly that an expired entry still counts. TimedDictionaryCacheFetch.Get reads Me._Cache(k) and returns the value if it is not Nothing. Whether expiry is respected there depends on the indexer, which I still need to check. The fix is to make Exists also require Not cached.Expired(). I will also give the dictionary cache a TryGetValue that leans on TimedCache.TryGetValue. That method is being tightened so it returns False for an expired entry as well as a stored Nothing.

I prefer a single TryGetValue to an Exists check followed by a separate read. The single call avoids double lookups, and TimedCache handles expiry and sliding renewal in one place. Get then uses TryGetValue, and the cached-Nothing-is-a-miss comment stays true. I also update the Exists doc comment. Tests should cover three cases: Exists turning False after expiry, TryGetValue returning False with item reset to Nothing for missing, expired and Nothing entries, and Get refetching in each of those cases.